The main window class now sits in the SolreRa namespace as TorraVia, so the old TorraVia namespace no longer exists. This file still refers to TorraVia.TorraVia, both in a static using and in its casts of the main window, and it fails to compile. It needs to build against the relocated window again.

This settings file reaches the main window in two ways. A `using static TorraVia.TorraVia` pulls in its static members, and `Application.Current.MainWindow` is cast to `TorraVia.TorraVia` to call `Imbalance_Init_Indicator`, `Alternative_Imbalance_Init_Indicator` and `UnfinishedAuction_Init_Indicator`. The window class is now declared as `public partial class TorraVia : Window` inside `namespace SolreRa`. Both references point at a namespace that is gone, so the file breaks.

Adding an alias or a shim namespace would keep the old name alive. I would rather just refer to `SolreRa.TorraVia` in the static using and cast to plain `TorraVia`, since this file is already in SolreRa. The companion settings file drops `using TorraVia;` and fixes its casts the same way. The startup code now sets the main window to a TorraVia instance, so the casts should hold at runtime. Other call sites to the old namespace probably still need a search. The real check is a clean build, plus confirming the indicator init calls still run when these settings load.